The iPad report controller has the same clutter in nearly every action. Each lambda passed to TryProcess awaits a service call, stores the result in a local named `result`, and then returns that local on the next line. With about a dozen actions, this adds noise and makes the controller harder to scan. Other files are being tidied at the same time. The goal is to make these lambdas as short as possible while keeping every endpoint's behavior exactly as it is: same service call, same input, same returned value, same error handling through TryProcess.

In this controller, each action wraps its service call in an async lambda and passes it to TryProcess together with `paramaters`, or with `string.Empty` in the ReLoadReportSystemParam case. Inside each lambda the pattern is always the same: it awaits something like `service.QueryResourceByWorkCenter(input)`, assigns the value to `var result`, and returns `result` on the next line. The outer method then assigns whatever TryProcess returns to `resultIdList` and returns that. The local inside the lambda does nothing. It is never inspected, logged or changed before it is returned.

Nothing is actually broken. The issue is readability. Thirteen copies of a two-line body that could be one line make the real differences between actions harder to see, and those differences are only the service method name and the argument. Collapsing each lambda to `return await service.X(input);` removes the noise, and the semantics stay the same. The awaited value and its type are unchanged, so TryProcess still infers the same generic result type.

The code suggests two alternatives. One is to drop `async`/`await` entirely and hand back the task, as in `input => service.X(input)`. I'm choosing not to do that. I haven't confirmed the delegate type TryProcess expects. Also, eliding the await changes where exceptions surface, because a synchronous throw before the first await would escape differently. Keeping `async` and `await` avoids having to reason about that. The other alternative is to also collapse the outer `resultIdList` local in the same way. That would be consistent, but I'm keeping this pass narrow and touching only the lambda bodies so each edit is trivially reviewable. The outer local can be handled separately if wanted.

There are edge cases to check. In ReLoadReportSystemParam the lambda ignores `input` and calls `service.ReLoadReportSystemParam()` with no argument, and TryProcess receives `string.Empty`. That stays as it is. Only the local goes away. Misspelled method names like `ReloadSingeleResource`, `SubmitResouces` and `GetConutByTCCode` are called by those names on the service, so I leave them alone. Renaming them would mean touching the service interface and possibly clients, which is outside this tidy-up. The same applies to the `paramaters` spelling in the action signatures, which may be bound by name from requests.

Nothing else needs to change for this file. Signatures, routes and attributes stay the same, and the service calls keep the same names and arguments. Other files are being cleaned up in the same pass, but each stands on its own. The only thing worth checking is that the project still builds, in case an analyzer setting treats anything here differently.

For tests, behavior should be identical before and after. A controller-level test per action with a mocked service would pin this down. It should check that the mock is invoked exactly once with the given input, that the value it returns comes back through TryProcess unchanged, and that an exception thrown by the service is still handled by TryProcess the same way it was. The parameterless ReLoadReportSystemParam action deserves its own case to confirm it still calls the service without arguments.